The console driver that stands in for the engine, building the scene, starting the scripts and feeding each argument in as a move, repeats the type name on nearly every object it creates. The repetition makes a short setup routine noisy and harder to scan. I want it tidied into the shorter modern C# style wherever the type is already obvious from the left-hand side. The stale header comment can go too. Nothing about what the program prints for a given list of moves may change, because tests of menu unlocking, star keeping, wall breaking and sound playback depend on that output.

Right now `Main` builds the `UIManager` object, ten level objects each with a lock and three hidden stars, a `SoundManger` whose `AudioSource` fields are filled by reflection, and a wall with a `Hit` component and a debris object. Every one of these is written as `new GameObject("…")` or `new Vector3(…)` even when it is assigned to a variable, field or array slot that already states the type. The "hit" move does the same inside the `Collision` initializer for `impactForceSum`. There is no bug here, only clutter, and the leading comment just repeats what the class obviously does.

I plan to switch to target-typed `new(...)` only where the target type is fixed by the assignment: the local `GameObject` variables, `Levels[i]`, `levelLock`, `stars[s]`, `DestroyedObject`, the wall's `position` and `localScale`, and `impactForceSum`. A few spots have to stay explicit. `new GameObject(source.Name).AddComponent<AudioSource>()` calls a member on the new object, so nothing supplies a target type there. `new GameObject[10]` and `new GameObject[3]` are array creations. The `new Collision { … }` passed to `SendMessage` has to keep its type because that parameter is probably just `object`, and a bare `new` would build the wrong thing or fail to compile. The integer arguments to the vectors should still bind to the three-float constructor as before. Target-typed `new` needs C# 9, so the project's language version still needs a look.

Since this is meant to be purely cosmetic, the tests should check exact output. They should confirm that a fresh start opens only Level1. Best stars should be kept across repeated wins, and the next level should unlock. A hit of 12 should leave the wall standing, while 12.5 should break it, with debris at (4, 0, 2) and scale (2, 3, 1). Sounds should play only once sound is on. The debris line in particular proves the rewritten vector constructions still produce the same values.